The chapter tests are tied to job numbers. The advocate chapter tests load their command files from Data/Advocate by names like "13", "14", "15-typewriter" and "16". Their comments start with "Job 13:" and similar, and the file header says "jobs 13–19". Across the suite, the menu, play, flat/courtroom and Lenka tests carry the same numbering in their comments and file names. Nobody reading a test or opening a data file can tell what a chapter is without the old job list. The tests and their data files should be named for the chapter or scene they play, so each one describes itself.

Right now every advocate test calls Steps with the scene name and then a chain of file names drawn from job numbers: "13" for the intro, "14" for the small advocates, "15-typewriter" and "15-connections" for the two decision branches, "16" for the typewriter hooks, "17" for the doors, "18" under LawAdvocate and "19" under LawAdvocate2. Every test comment also begins with its job number. The test methods already have descriptive names. The data files and comments don't, so those are the parts that need fixing.

The numbers were bookkeeping from how the work was split up. They say nothing about the game, and they leak into the files under Data/Advocate. A reader who sees "15-connections" has to guess that 15 means the decision. So I'm renaming each data file after what it plays: Intro, SmallAdvocates, DecisionTypewriter, DecisionConnections, Typewriter, Doors, LawAdvocate and LawAdvocate2. For the law scenes the file name matches the scene name, which reads cleanly in calls like Steps("LawAdvocate", "LawAdvocate"). I considered keeping the numbers as a prefix, but that would still leave them in sight. Putting the ordering into Steps itself instead of listing the earlier chapters would change behaviour, and this is meant to be a rename only.

The chaining has to stay exactly as it is. A chapter that continues an earlier one in the same scene plays the earlier chapters' files first. So the Typewriter test still passes Intro, SmallAdvocates and DecisionTypewriter ahead of its own file, and the Doors test goes through DecisionConnections. The header comment already describes this chaining. I'll keep that part and drop only "(jobs 13–19)". The DecisionDeclinedThenConfirmed theory gets the new names in its InlineData. Its question, chosen and other strings stay the same.

The data files need to be renamed on disk to match, or Steps will fail to find them. The advocate tests pass bare names with no extension, while the Lenka tests pass names with ".txt". I probably shouldn't change how Steps resolves extensions, because the calls mean the helper accepts both forms. I'll leave it alone and just rename the files. The same cleanup applies elsewhere. The Lenka files Job20.txt, Job21.txt and Job22.txt become LenkaBranch.txt, LawLenka.txt and LawLenka2.txt. The "Job N:" prefixes go from the comments in the menu, play, flat/courtroom and Lenka tests, and those file headers lose their job ranges too. Lenka files that already have descriptive names, such as LenkaAdvocates.txt, keep their names.

One edge case is the comment "Job 6, harmless mistakes". Without the number it becomes "Harmless mistakes:" so it still reads as a sentence. The intro comment starts with "Lenka", which needs no change once the prefix is removed. "Ten small advocates..." needs its first letter capitalised after the prefix goes.

No assertion changes, so the existing tests are the check. Every test should still pass with the renamed files, and the sound counts must stay the same: ten drops and ten sucks, one door combine s1, twelve paper eats for the advocate and eleven for Lenka. The expected scene loads (CrazyTown, LawAdvocate and LawAdvocate2 for the advocate, and LawLenka, LawLenka2 and LenkaDecision on Lenka's side) must stay in their current order. If a file is left under its old name, Steps should fail loudly and not play an empty chapter. That's worth confirming by running the whole suite once after the rename.